The ElreVia platform assemblies this plugin references now publish their types under the PELTELOR.ElreVia namespace root, not the old _3S.ElreVia root. As a result, the LES adapter plugin no longer compiles against them. The device-object, connector, parameter and editor types it uses can no longer be resolved. The plugin must build against the current platform again, with no change in behaviour. Reading and writing the new firmware version and firmware file name on EtherCAT or CAN slave connectors, replacing devices, and the editor pages should all work exactly as they do today.

This file models an LES field device on top of ElreVia device objects. It imports several _3S.ElreVia namespaces: Core, Components, LanguageModel, Messages, Objects and DeviceObject. In many places it also fully qualifies the device types: _3S.ElreVia.DeviceObject.IDeviceObject, IConnector, IParameter and IParameter4. GetConnectorWithFirmwareParameter walks devObj.Connectors and returns the first one whose ModuleType is the EtherCAT or CAN slave type. The firmware getters and the setter use that connector's HostParameterSet. The setter creates PAR_ID_NEW_FIRMWARE_VERSION and PAR_ID_NEW_FIRMWARE_FILENAME on first use as read-only std:STRING parameters, then casts each one to IParameter4 to call SetDownload(false). ReplaceLesDevice takes an IConnector in its override signature.

The need is simple. The referenced platform assemblies have moved their types to the PELTELOR.ElreVia root, so every _3S.ElreVia name in this file stops resolving. I have to retarget the usings and every fully qualified reference. Otherwise the build fails here and in the sibling adapter and editor files.

I keep the explicit qualification on the DeviceObject types instead of trimming it to bare names. This file also imports Lanrovel.PlcDesigner.Parameter.Contracts. That namespace probably has its own IParameter-like types, so the qualification probably exists to avoid an ambiguity, and the safest move is to keep the same shape under the new root. An alias such as the IElreviaParameter alias used in another adapter file would also work. But the rename should stay purely mechanical, so that review only has to confirm that nothing beyond the namespace root changed. The ReplaceLesDevice override signature must match the base class's new parameter type exactly, so its qualification changes along with everything else.

Logic must stay as it is, including its quirks. The constructor and the XML-reading path still leave device-description data unread when the object is missing or of another type. The firmware getters still have no null check on deviceObjectMeta and will throw. The setter still takes the object through GetObjectToModify and hands it back in its finally block. The write condition is also unchanged: it writes when there is no value yet, or when a non-null new value differs. I am not touching any of this.

The riskier part is in the other files. One adapter file compares page.Control.GetType().ToString() against literal type names, "…DeviceEditor.ParameterEditorPage" and "…DeviceCommunicationEditor.BackupAndRestorePage". Those literals do not break the build. If they keep the old prefix, they quietly stop matching, and the BackupAndRestorePage would no longer be hidden. They have to move to the PELTELOR prefix too. One file keeps using _3S.ElreVia.ProjectCompare. I need to check whether that namespace really stayed where it was or was simply missed. The editor class's implemented interfaces, including IEditorPage, the IEditorPageAppearance variants, IVisibleEditor and IHasAssociatedOnlineHelpTopic, also need the new root. Any remaining _3S string, for example in configuration or reflection, is worth a repository-wide search.

For tests, a clean build against the new assemblies is the first gate. Beyond that, a test should check that reading and writing the new firmware version and file name round-trips on an EtherCAT or CAN slave connector. It should also check that a parameter created on first use is excluded from download, and that GetConnectorWithFirmwareParameter returns null for a null device object. A separate check should confirm that EditorPageAppearanceCallback still hides BackupAndRestorePage, because the type-name strings are the change most likely to go wrong without any compiler error.